If routing activation is cancelled partway through, the coordinator does not report that recovery is needed, even though the cancelled routing call may already have journaled or applied part of the route transaction. A cancelled activation should leave the coordinator in a RecoveryRequired state, and recovery should succeed from there. This matters because the host's routes may now be inconsistent.

In ProductRuntimeCoordinator, the activation path has a catch that rethrows, then a finally that releases _operations. An OperationCanceledException thrown during activation probably passes through without any state transition. That leaves the state machine in Activating, or wherever earlier handling puts it, even though routing work may be half done. My plan is to add a catch filtered on _stateMachine.State == ProductRuntimeState.Activating. It sets _lastError, fires RuntimeTrigger.RecoveryRequired, and rethrows, so callers still see the cancellation. The filter limits this to cancellations during activation and lets other states follow their existing paths. I still need to check how the existing catches are ordered against the new one.

To test this, I need a way to cancel in the middle of the work. I'll give TestNetwork a Capturing action that runs at the start of each Capture(). The test primes the coordinator with GetStatusAsync, then sets Capturing to cancel the token and calls EnableAsync, expecting OperationCanceledException. It then clears the hook and asserts that the state is "RecoveryRequired" and that RecoverAsync reports Recovered.